When export can't write to its destination, the app fails in confusing ways. If the single PST can't be created, a warning shows but the screen stays stuck mid-run. In one-PST-per-source mode, a source that fails is never marked, or the counts drift. An OLM that can't be packed still deletes its staging folder and reports success. MailKit-based IMAP uploads also check folders on a client that never connected. Every source should end with a clear "Failed" status and correct counts, the UI should return to a usable state, and failed OLM runs should be reported as failed.

Today, when the single PST for the run can't be created, the worker thread builds an NSAlert and calls RunModal directly. It then returns. Nothing resets the UI: the progress bar stays up, the X button stays hidden, and the back button stays disabled. The IMAP failure paths already do this properly. They post the alert and HideFirstProgressBar, ShowXButton, EnableTab4BackButton and BackButtonClick(null) to the main thread through BeginInvokeOnMainThread. I'll follow that pattern here, alert included, since AppKit UI should not run from a worker. After that the worker still returns before any file is processed.

Per-file failures are messier. Inside the per-level loop, every failing directory level bumps iFileCount and iFileCountForDispaly and then continues to the next level. So one bad file can push the counters several places and misalign ExportedStatusList. The outer catch (Thread02011) and the PST-target catch (Thread03) both continue to the next file. That skips the end-of-file block, so the file gets no status entry, no log block and no writer cleanup. I'll drop the increments inside the level loop and put a FileEnd label just before listCount++. Both outer catches will jump there, so each file passes through the end-of-file block once, however it failed. That block is probably where the counters advance and where the file is marked "Failed" or "aborted", but I need to check that it reads correctly when the reading was skipped. Moving the continue statements around wouldn't work, because they sit in different loop depths. A goto to one label is the least invasive way to reach a single exit.

Resource handling also needs work. In per-file PST mode, pstPStore is reassigned for each source without disposing the previous store. Only the last store gets closed after the loop. I'll dispose and null the old store just before PersonalStorage.Create. oReadPersonSt is never disposed after ReadFolderStructure, so it gets disposed there. At the end of the run, imapClient.Dispose() runs for every IMAP-family type. When the client could not be made and MailKit did the work, imapClient is probably null, so that call needs a null guard.

The MailKit branch has a real bug. After CreateMKIMAPFolder succeeds, it reads imapClient.Delimiter and calls imapClient.ExistFolder, but the MailKit login leaves imapClient unconnected. The branch should use strDelimeter instead. For the uniqueness loop it should list the subfolders of imapClientMK's first personal namespace and compare their names, which needs System.Linq for Any. The limit of 1000 attempts stays as it is.

For OLM, the file name uses hh, a 12-hour clock. A morning run and an evening run at the same clock minute would therefore produce the same name, so it becomes HH. The bigger problem is that both CreateOLMFile's own catch (COF011) and the caller's empty catch swallow errors. The next step then deletes "Local" and the run looks successful. CreateOLMFile will rethrow, and the caller will log it as Thread0602 and rethrow. That keeps the staging tree and sends the run down the error path, which should show "Conversion failed". I still need to check that the surrounding handler really reports the failure that way.

A test should use a destination that accepts no files and cover three cases. A single PST should produce the "Error in creating pst file." alert and return to Tab31. One PST per source should show both sources as "Failed" with zero counts in the table. OLM should report "Conversion failed" and stay on Tab4. The Thunderbird tree test changing alongside this goes through a directory level that fails, since Sub's empty level file cannot be made there, and it should pass with each source counted once.